The view transform has several related faults. Restoring a saved view from the stack does not notify listeners, so anything bound to the view stays stale until the next change. Setting the pixel viewport from a rectangle that is not at the origin gives the wrong right and bottom edges. Zooming with separate X and Y factors, for both the main view and the tile view, applies the X factor to Y as well. On a printer, real-to-points conversion ignores the current transform. All of these should give correct coordinates and a single, reliable change notification.

The method just above CanPop, probably the pop of the saved view stack, restores CurrentParams. It then calls SetViewTo with _InUpdate set, which suppresses OnChange, and clears the flag. No Change is ever raised, so subscribers never learn that the view moved. The fix is to call OnChange once after clearing _InUpdate. Dropping the flag instead would let SetViewTo push or fire in its own way. Raising the event explicitly keeps the "exactly one Change" pattern that the zoom code documents in its comment.

In the rectangle viewport setter, Emin.X and Emax.Y take Left and Top, but Emax.X and Emin.Y take Width and Height. Even when the rectangle sits at 0,0, that is one past the last pixel. Any offset shifts the far edges. Emin.Y holds the bottom and Emax.Y the top, which matches a y-up world. I use Right - 1 and Bottom - 1 because the pixel extents look inclusive: the last pixel is one short of Right and Bottom. This needs a look wherever the viewport width is derived, in case something adds one back.

In both zoom routines, one on CurrentParams and one on TileParams, a separate yScale is in scope, but YScale is divided by Scale. Anisotropic zoom is therefore silently uniform. Each routine needs YScale divided by yScale. When callers pass equal factors the result does not change.

For printers, RealToPointsX and RealToPointsY return value*72. That treats the real value as inches and skips the world-to-device mapping entirely. The screen branch already converts through RealToPixels and divides by DPI. On the printer side I go through RealToPixelsX and RealToPixelsY and divide by 100, on the assumption that printer device units are hundredths of an inch.

Tests should check four things. Popping a view raises Change exactly once. A viewport rectangle with a nonzero Left and Top maps its corners correctly. A zoom with unequal X and Y factors scales each axis independently, for both the main and tile params. Printer point values follow the transform.